The element-map enumerator's native field handles are named only by number, one through nineteen. Nothing in the code says which runtime field each one stands for. The property wrappers add each handle's offset to the object address, so picking the wrong handle silently reads or writes the wrong memory, and a reviewer cannot spot it. Each handle should carry a name that says which field it refers to, and every place that uses it should use that name. Behaviour must stay the same.

Today the enumerator declares nineteen static readonly handles, nativeFieldInfoPtr1 through nativeFieldInfoPtr19. The static setup fills each one by looking up a field by its runtime name string. Properties such as Index, Binding and Flags then compute an address from the handle's offset on every access. Index reads handle 13, Binding reads 14 and Flags reads 15, but nothing in the declarations ties those numbers to those meanings. A mismatch produces no error, only a read or write at the wrong offset. The field name strings are unreadable, so they give no help either.

I am renaming each handle after the property or role it backs: Current, State, InitialThreadId, Owner, Position and so on, through ActiveControllerMap, ElementMap and ElementMapCursor. Index, Binding and Flags follow directly from the properties that use them. For several of the others I am inferring the role from where they sit in the enumerator, so some names are probably best-effort. I could have added comments next to the numbered fields instead. But comments drift, and they do not help at the call sites, where the bug would actually happen. A name carries the meaning into every use.

The rename has to reach every reference. That includes the static setup that assigns each handle from its lookup string and the property getters and setters that read the offsets. Any other file that reaches into this nested type by full path also needs updating. The compiler catches any reference I miss, because the old names will no longer exist. The order of the declarations and the string each handle is paired with must stay the same. Only the identifier changes.

A similar wrapper elsewhere has the Players property reading through nativeFieldInfoPtrTimer. That shows the kind of mistake numbered or unclear names let through, and it is fixed alongside this change. A useful test checks that each named handle is non-zero after static setup. Where a live object is available, it should also check that the Index, Binding and Flags wrappers round-trip a written value through their own field.